When a server is deleted from the favourites list and the deletion is not yet saved, adding a server through the online search brings the deleted server back. Deleted entries should stay deleted through a later online-search add, so the saved favourites match what the user sees.

The online-search add dialog works from the config file on disk, not from the in-memory options. mnuAddServerOnlineSearch_Click opens frmAddServerOnlineSearch straight away. So anything changed in memory but not yet written out, such as a delete through mnuServerDelete_Click, is missing from what the dialog loads. When the dialog writes its result back, the deleted server probably returns. Going by the comment I plan to put there, the add-by-hand path already writes currProgramOptions to configFile first. The simplest consistent fix is to do the same here: call Serialization(this.configFile) before building the dialog. I prefer that to teaching the dialog to read in-memory state.

For the test, I extend the existing add-online scenario. After "Alpha Server" is in the grid, I delete it through mnuServerDelete_Click and then add "beta" online with AddServerFoundOnline. Once the main form is closed, I deserialize env.ConfigFile. BFToolBoxFavoriteList of the first game should then hold exactly one server, with query port 29901 rather than alpha's 29900.